The engineering menu form is hard to read and maintain because several names say nothing about their purpose. The erase self-test button still carries the designer's default name. The two retry counters for the caps-info and get-data exchanges are numbered generically. The two port-name variables in the serial port setup are named after specific COM ports, although they hold whatever port is detected. There is also some dead code: a self-test check that tests the same condition twice, and command byte arrays that are built but never used. The wanted outcome is clearer code with unchanged behaviour.

This form talks to the UPS over serialPort1. Several names in it hide what the code does. The erase self-test button is still called button1, and so is its handler, button1_Click. The counters that limit retries in capsinfo_btn_Click and get_data_btn_Click are counter1 and counter2. In SerialPortfunction, com3 and com4 both start as "COM21". com3 takes the port parsed from each matching caption, and com4 copies it and is then used for serialPort1.PortName and the event log messages. Someone reading "com3" or "com4" would guess at fixed ports, which is wrong.

I want this to be a pure clarity change with no change in behaviour. The button becomes eraseSelfTest_btn with handler eraseSelfTest_btn_Click. counter1 becomes capsInfoRetries and counter2 becomes getDataRetries. com3 becomes foundPortName and com4 becomes portName. I am keeping the two-variable shape in the port code instead of merging the two, so the "COM21" default, the last-match-wins rule and the logged value all stay exactly as they are. The retry logic also stays as it is. Caps info still retries while capsInfoRetries <= 1 and resets it on the third pass. Get data still retries while getDataRetries <= 1 and then sets getDataRetries back to 0 unconditionally. The comments that mention counter1 need rewording to match the new name.

There is some dead code to clear out. The N/A check in the self-test timer reads self_test.StartsWith("N/A") || self_test.StartsWith("N/A"). Dropping the duplicate operand is a no-op. The balancing and caps-info click handlers each build a byte[] Command { 0x20 } that is never written anywhere, because they send strings through serialPort1.Write, so those declarations can go. In the erase handler the reply is stored in a local called CapsInfo, copied from the caps handler. I will rename it to EraseInfo so it does not suggest caps data. Its handling stays the same: shown as read after the 2300 ms wait, with no content check.

Renaming a WinForms control touches more than this file. The designer file declares the field, creates the control, sets its Name property, wires the Click event to the handler and adds it to Controls. All of these have to move together, or the form will fail to compile or the handler will silently come unwired. The Name property matters in particular, because the tests look buttons up by their string name. The constructor line that hides the button at startup and the unlock sequence that makes it visible both need the new field name. So does the handler's final line that hides it again.

In the test project, every lookup of "button1" has to change to the new name. That covers the startup check that the button is hidden, the check that it is visible after Unlock, the click test, and the check that a wrong key sequence leaves it hidden. Nothing else there should need to change, since the command strings and port settings are untouched.

The tests should pin down the behaviour the renamed button must keep. It starts hidden alongside output_Off_btn. Entering the sequence shows both. Clicking it sends "pritador1e\r\n", puts the device reply in textBox1 and hides the button again. The existing port checks (9600 baud, Parity.None) and the retry paths for caps info and get data should still pass unchanged. That confirms the counter and port-variable renames did not change any logic.